The firmware check that runs after a device is created no longer matches the result values that the firmware comparison now reports. It should accept a connected drive only when its firmware is the same, and reject compatible or incompatible firmware. Otherwise the acceptance decision is wrong or does not build.

Right now the switch on the result of mi.CompareFirmwares still lists Incompatible, Compatible, Equals and LowerMinorVersion. It sets retval to true for Equals and LowerMinorVersion and to false for the other two. The comparison's result set is probably moving to NoCompatibles, Compatibles and SameFirmware, so this switch has to follow. The firmware-compatibility check itself stays as it is. The IsOld detail still comes from ApplySpecialFirmwareCompatibility, and I am only remapping the cases. SameFirmware maps to true, and NoCompatibles and Compatibles map to false. I also rewrite the comment above the switch to name the new members.

There is no separate lower-minor-version pass any more. Whether that tolerance now counts as SameFirmware depends on how CompareFirmwares handles the Subset detail, and I still need to check that. I should also check that the switch's remaining branch still treats any unexpected value as a failure. A test should cover each result value and confirm that only SameFirmware returns true, both with and without the special compatibility flag.